When loading the Bonitätsliste fails partway, for example on a bad row or a dropped database link, the error is written to the log book. Nothing else is cleaned up. The list view can stay frozen without repainting, and the data reader and SQL connection stay open until garbage collection. A second query method in the same form swallows its exception and also leaves its connection open. After a failed load, the list should repaint and usable, and no connection should be left behind. The other list forms should behave the same way.

In the list-loading method, `myReader` is declared without a value. The catch block only calls `insertLogBuch` with the exception message. The success path presumably closes the reader and connection and calls `mainView.EndUpdate()`. A throw anywhere in between skips all of that. The view stays inside its BeginUpdate and the pooled connection leaks. The later method that returns `erg` has an empty catch, so there its `varConnection` is never closed on failure.

My fix: initialise `myReader` to null. In the catch, if the reader exists, close it and call `mainView.EndUpdate()`, then close `varConnection`, and only then log. BeginUpdate comes after the reader is opened, so a non-null reader is my signal that EndUpdate is owed. I still need to confirm that nothing between ExecuteReader and BeginUpdate can throw. If something can, an unmatched EndUpdate could happen. A null reader means the failure came at open or at query time, and then only the connection needs closing. Calling Close on a SqlConnection that never opened does no harm. I could restructure this into using blocks or a finally. That would be a bigger rewrite of long methods, though, and the same catch-block pattern is going into the sibling list forms (VorschlagslisteAuftrag, Bearbeitungsliste and others). Keeping them uniform matters more than elegance here. For the `erg` method, closing in the catch is enough, and it keeps returning its default.

To test, make the query fail, for instance with an invalid mandDB, and check that the log entry is written and the list view still repaints. Then force a failure during reading and check that the view is usable and the pool has no connection left open.